The entity engine and entity types expose their operations under cryptic one-letter names such as `a`, `A`, `B` and `E`. The same letter often means different things depending on its arguments, so code that builds entity queries or fetches components is hard to read and easy to misuse. The tween animation panel and other editor code should read plainly, for example `getComponent` and `getEntitiesFor`. Behaviour must not change.

In this panel the static `allTransforms` collection is built with `GameContext.entityEngine.a(GameContext.entityEngine.a(typeof(EntityTransform)).a())`. The same name `a` stands for the query call, for the family builder and for the build step, so the call cannot be read without knowing the overloads. Two places fetch the transform with `B<EntityTransform>(EntityTransform.index)`: the reverse loop over `allTransforms` that matches the selection's name by reference, and the assignment to `myTDC` in the selection path. I want these to read as `getEntitiesFor(allOf(...).build())` and `getComponent<EntityTransform>(...)`. The meaning stays the same, so the loop bounds, the reference comparison of the name and the `IsUseTweenAnim` check all stay as they are.

I am renaming the members themselves rather than adding readable wrappers beside them. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. The cost is that every caller has to move at the same time. The bot-click code needs `allOf` for its `Type[]` overload, `getEntity`, and `GetCount`/`GetItem` on `PooledList`. The selection code needs `clear`, `add`, `Remove`, `Contains`, `addAll` and `getId`. The layer panel's entity list needs `GetCount`/`GetItem`. Any other caller of the old names still needs a look. A build with no errors is the main check. A test should also confirm that `allTransforms` still returns only entities that carry an `EntityTransform`, and that `getComponent` still returns null for a missing component, which callers elsewhere probably rely on.